Clean up some misleading local names in the robot models. In the mesh-volume helper, a temporary is named as if the value were in cubic meters, which nothing guarantees. The motor-name normalizer calls a value "trimmed" though nothing is trimmed. Behaviour must stay exactly the same.

The volume helper computes VolumeMassProperties for a mesh and takes Math.Abs of vmp.Volume. It stores that in a local called volume_metersCubed and then returns it. The name claims a unit that the computation never sets. The result is in whatever units the mesh is in, so I just return Math.Abs(vmp.Volume) directly and drop the temporary. The null check and the fallback of 0.0 stay as they are.

The motor-name normalizer replaces spaces with underscores and calls the result "trimmed", but no whitespace trimming happens. I rename it to "key", since it is used both as the lookup key into LegacyMotorAliases and as the fallback return. The blank-name default of "hiwonder_lx225" does not change. Any existing tests only need to confirm the same outputs: the mapped alias, a space-to-underscore passthrough, and the absolute mesh volume, with 0.0 when VolumeMassProperties.Compute returns null.